When a solid is flagged as needing repair, the face classification in its boolean operations can fail if the intersecting edge use has no other face. Such solids should still be classified without crashing, so damaged geometry can get through boolean operations and be repaired.

When intersectingPointer is found and SourceSolid.needsRepair is set, the code switches to a containment test. It takes this face's vertices, transforms them into otherFace's frame using otherFace.ForwardMatrix and InverseMatrix, and averages them to get a centroid, which it then tests against the other solid. That branch depends on the other face being present on the edge use. In a solid that needs repair, the edge use's hf can probably be null, for example on an open or half-built edge. In that case the repair path works from a face that isn't there and most likely throws.

The smallest fix is to take the repair path only when intersectingPointer.hf is non-null. Otherwise we fall back to the ordinary classification that follows, which is the same path used for solids that don't need repair. I'd rather add that guard than build a second fallback inside the repair branch. I still need to check that the normal path is fine with a null hf. A test should run a repair-flagged solid whose edge use has a null hf, expect no exception, and confirm that repair-flagged solids with both faces present still use the centroid test.